The TLS response test, which sends an HttpsResponse through a loopback socket and reads it back through an SslStream client, does not run reliably. Under Mono it can hang. It also finds its certificate only when the test data sits next to the base directory of the app domain, which varies with how the test runner loads the assembly. The test should always find the repository's copy of the test certificate and should complete deterministically instead of sometimes stalling, so that a CI run or a local run gives an honest pass or fail.

Today the test builds the certificate path from AppDomain.CurrentDomain.BaseDirectory plus "data/test.p12". It starts a server task right after the listener is up. That task accepts a socket and sends an HttpsResponse. Meanwhile the main thread connects and builds its own SslStream. So both threads can create their first SslStream of the process at about the same moment. Under Mono that concurrent first-time setup can deadlock. I will fix this with ordering rather than with a lock or a retry. I construct the client TcpClient and SslStream before I launch the server task, and I leave a comment saying why.

The connect finishes against the listener's backlog before AcceptSocket runs, so creating the client first is safe. AuthenticateAsClient then runs while the server handshakes. The wait for server.IsCompleted has to move inside the using block, because the task is now declared there. The server now disposes the HttpsResponse explicitly after Send, inside the socket's using. I am renaming the client's read-back string to text so it doesn't clash with the server's response variable.

For the path, I point at Work.Repo joined with tests/data/test.p12. Work.FindRepo itself currently starts from the base directory, so it should start from the directory of typeof(Work).Assembly.Location and walk up until it finds stubs/cmd. That gives a stable root whatever base directory the runner uses. The test should still pin down the status line, the Content-Type with UTF-8 charset, Content-Length 13 and the body after the blank line. It should also check that the server task finishes within the wait, so a hang turns into a failure.